The multipart body writer is cluttered with casts it does not need. Every call on the StreamWriter first converts it to TextWriter, and plain string arguments are converted to object before formatting. The FNV hash helpers elsewhere put an explicit unsigned cast on a literal that is already unsigned. None of this changes behaviour, but it makes simple code hard to read and review. The casts should go, and the produced bytes must stay the same: the headers, the CRLF line endings, the boundaries and the hash values.

Today `AddPostPart` and `WriteAll` reach every `Write`, `WriteLine`, `Flush` and the `NewLine` setter through `((TextWriter)writer)`. The format arguments `key` and `filename` are wrapped as `(object)`, and `value.ToString()` sits inside a redundant pair of parentheses. `writer` is already declared as `StreamWriter`, which derives from `TextWriter`. Calling the members directly resolves to the same virtual methods, and any override on `StreamWriter` runs either way, so the cast adds nothing. The `(object)` wrappers only choose an overload that the compiler picks anyway for string arguments passed to a `(string format, object, ...)` signature. The formatted output does not change.

I am stripping the casts rather than, say, changing `writer` to a `TextWriter` parameter. `AddPostPart` uses `writer.BaseStream` to write the raw file bytes between the text headers, so it needs the concrete `StreamWriter`. The order of `Flush` before touching `BaseStream`, and the trailing `WriteLine` after the binary content, must stay exactly as they are, or the text buffer and the raw bytes would interleave wrongly. `NewLine = "\r\n"` keeps the CRLF framing that multipart requires.

In `ClientHelpers`, `ComputeHashBytes` and `ComputeHashText` write `(uint)2166136261`. That literal exceeds `int` range, so C# already types it as `uint`. The conditional with `hash.Value` stays `uint`, and `var ret` keeps the same type and seed. A test should capture the exact bytes of a `WriteAll` run, with a string field and a `FileContent` field, against a known boundary. It should also pin the hash outputs for fixed inputs with `hash` null and non-null. Both must match before and after this change.